When a run starts, the in-run info overlay never appears. The "info" page has no wiring in the scene setup, so it has no bar naming a completed mission and no mission panels. The run's missions are therefore not shown as the run begins. The overlay page should be built with its bar and its mission panels. A run with one mission should show a single panel, and a run with two chains should show chain A and chain B side by side. This lets the start of a run open the overlay and show the missions.

The page wiring table in Scenes maps page names to setup actions, for example age_gate, team_xp and mission_prize. It has no entry for "info", so that page's InfoBar is left without its mission name text and its animation list. There is also no IngameMission carrying mission panels. GameFlow's OnGameSwipeRemoved is going to show the info overlay, call InfoBar.Instance.ShowAtStartOfRun, and find the IngameMission to call ShowMissions. Each of those needs the objects built here, otherwise they probably hit null references.

I'll add an InfoWiring action in the style of MissionPrizeWiring and use the same Set and MakeUI helpers. It creates an "Info Bar" object. It sets the InfoBar's m_missionNameText to a Text under that object, and sets m_animList to a single TransitionAnimation whose m_object is the bar. It then creates an IngameMission under the content with three panels: single, left and right. A small MissionPanel helper builds a MissionBox, sets m_IsChainA, deactivates it so it only appears when the run shows it, and wraps it in MissionDetails. The single and left panels are chain A and the right panel is chain B, which matches side-by-side chains.

Edge cases: the panels must start inactive, or they would show before the run starts. The bar being hidden as a run starts depends on ShowAtStartOfRun, which still needs a look. A test should open the info page at run start and check three things: the bar's text and animation entry are set, all three panels exist and are inactive until ShowMissions runs, and each panel's m_IsChainA value is correct.